The animation constraint places and scales the target wrongly whenever scale offsets or non-unit scales are involved. The position offset is stretched by the scale offset, and the target's resulting scale picks up its own current world scale. The target should follow the source's space and the source's scale times the offset, and nothing else.

Right now the position branch calls source.TransformPoint(positionoffset * scaleoffset). TransformPoint already carries the source's own rotation and scale, so the extra multiply makes any scaleoffset other than one stretch the positional offset, and that is wrong. In the scale branch, lossScale is built as parentLossyScale * source_lossyScale * scaleoffset and then divided by parentLossyScale. The target's lossy scale cancels out, and what remains is localScale times source_lossyScale times scaleoffset. That compounds on every update, and the comment's worked example of 3 simply follows the formula. The intended world scale is source_lossyScale*scaleoffset. Dividing that by the target's current lossy scale gives the correction factor for localScale, and the existing divVector step already does this.

So I drop scaleoffset from the position transform and drop parentLossyScale from lossScale, and I rewrite both comments with the corrected example: target 2, source 3, offset 0.5 gives 1.5, which scales the local scale by 0.75. The Lerp blending stays as it is. A test should hold the target's lossy scale at source×offset, check that it stays stable over repeated updates at blend 1, and check that the position does not depend on scaleoffset. Zero components in parentLossyScale still depend on how divVector behaves, and that needs a look.